The configuration form's colour pickers, for both background and font colour on the article grid and the family grid, write the chosen colour into the grid through a partly qualified `Drawing.ColorTranslator` reference. That reference does not resolve reliably under the current build setup, so the form can fail to compile or bind to the wrong thing. I want these spots to build cleanly regardless of which imports or similarly named namespaces are in scope. Behaviour must stay exactly the same: the cell keeps receiving the Win32 COLORREF integer, so stored colours and existing data are unaffected.

The four colour-picking branches all do the same thing. One edits the "Color" column of DGV, one the "Color" column of DGVF, one "ColorFuente" on DGV and one "ColorFuente" on DGVF. Each opens ColorDialog and writes the converted colour into every selected row. If nothing is selected, it writes into the current row instead; either way it then calls RefreshEdit. The conversion is spelled `Drawing.ColorTranslator.ToWin32`. That relies on VB resolving `Drawing` as a partial namespace through an imported `System`. The result is an integer with red in the low byte; the comment gives pure red as 255 and pure blue as 16711680.

A partial namespace like that is fragile. If the project's global imports change, or another namespace or type called `Drawing` becomes reachable, the name either stops resolving or becomes ambiguous. That could come from the DevExpress assemblies this form inherits from, or from the root namespace. I am probably in that situation now: the same form file also needs its `DataTable` locals in the family and article lookups written as `System.Data.DataTable`. That points to the form being compiled with a different set of imports or references than before. I still need to confirm exactly which name collides, but the fix does not depend on that.

I prefer writing `System.Drawing.ColorTranslator` out in full at each call site over adding an `Imports System.Drawing` at the top of the file. A file-level import would pull `Color`, `Font` and friends into scope for the whole form. This form already mixes WinForms, DevExpress and its own font parsing, so that could create fresh ambiguities elsewhere. An import alias would work too, but it adds a name that readers must look up. The fully qualified form is local, cannot collide, and leaves the generated value untouched.

Beyond the eight conversion calls, the rest of the partial class needs a look. The grid fields, `dttArticulos`, `dttFamilias`, `bNoValidar` and the shared `sFuente` are no longer declared at the top of the file I am working in. I should check they are declared exactly once somewhere else in the partial class, probably the designer file, or nothing here will compile. I should also search the project for any other bare `Drawing.` or unqualified `DataTable` uses that the same import situation would break.

A test should pin down the stored values rather than the syntax. Converting red (255,0,0) must still yield 255, and blue (0,0,255) must still yield 16711680. Then saved grid colours from before this change keep reading back as the same colours. The plain success criterion is that the project builds with the test projects' configuration. A check that the form can be constructed and the grids populated would catch a missing field declaration early.